On the floor ma_0105_11_A, the SE point's environment sound (ENV_WATERFALL from cue sheet se_env) needs a test proving it plays at its own place when the floor is entered. The cue sheet must also be unloaded once the player leaves the floor, so sound resources do not pile up across floors.

The existing tests in this class check floor travel, such as the control character's position and SceneChangeManager.currentSceneName after a jump. Nothing yet checks that a floor's SE point actually sounds. I want a test that starts a new game with ShopTests.NewGame and jumps to ma_0105_11_A with TravelTests.JumpTo. It then searches the CriAtomSource components under SoundManager.instance for one whose player has a playback of cue ENV_WATERFALL from sheet se_env. That source's transform should sit at (0, 0, 12), the SE point's place, and not at the origin or on the character. CriAtom.GetCueSheet("se_env") should return a sheet while the player is on the floor.

The other half is the teardown. After a jump to ma_0105_01_N the sheet should be gone, and GetCueSheet should return null. Matching on both the sheet and the cue name keeps the search from picking up some other playing source.